The load routine in SaveGameScreen declares several local variables that are never read or used: a bool, an int, a date-format string and a month string. They produce compiler warnings about unused variables and make the loading code harder to follow. Remove this dead clutter without changing how a saved game is loaded.

The method parses a result string into fields such as f_minute and f_turn. It writes the date and time into MissionControl and the scenario number into NewGame, then derives tempDay, tempHour and saveHour. Along the way it declares tempB (false), tempC (2), tempFormat ("yyyyMMddHHmmss") and tempMonth (empty). In the lines I can see, none of these four is ever read. They look like leftovers from an earlier approach to formatting the save timestamp, and they only add warnings and noise.

The fix is to delete those four declarations and nothing else. Their initialisers have no side effects, so removing them cannot change behaviour. Before deleting, I still need to confirm that nothing later in the method refers to these names, or the build breaks. tempDay and tempHour are actually used, so they stay. Loading a save should restore the same scenario, date and time as before, and the compiler should no longer warn about these four variables.